The demo program that builds a small farm and prints what the auto-grabbers collect does not cover two behaviours. Slime Balls that slimes leave on the hutch floor should now be collected, and a tapper emptied by a grabber should start its next product from the tree beneath it, as when a player empties it. Today the demo has no Slime Ball and no tree under its tapper. The demo should show both: the hutch grabber's contents should include the Slime Ball, and the summary should report what the emptied tapper is making next.

The script registers a fixed set of object data entries with a name and category. It then fills the greenhouse, coop, barn and hutch, runs a day start, prints each grabber's contents, and ends with a summary of what is left in the greenhouse and the experience gained. The hutch holds Slime and Petrified Slime. The greenhouse has a tapper at (12, 6) holding Oak Resin through AddMachine, but no terrain feature at that tile. The only wild tree data entry, "1", defines a seed item and no tap items.

The collector side is being extended in two ways. The slime check now also accepts "(BC)56", the Slime Ball. HarvestTapper now receives the location, looks up the terrain feature at the tapper's position and, if it is a Tree, calls UpdateTapperProduct so the tapper gets its next product. The demo exercises neither path. With no Slime Ball in the hutch, the new branch never runs. With no tree under the tapper, the lookup finds nothing and the tapper stays empty. Even with a tree present, the wild tree data has nothing to tap, so UpdateTapperProduct probably has no product to choose.

To cover this, "(BC)56" goes into the object data loop as "Slime Ball" with category 0, like the other big-craftable entries beside it. It is placed on the hutch at (5, 3), next to the other slime products, so the hutch grabber's line should list it after Slime and Petrified Slime. Wild tree "1" gets TapItems containing "(O)725" so the tree has a known product. A Tree("1") goes at (12, 6) in the greenhouse's terrain features. It can be added after AddMachine because objects and terrain features are separate collections. The test fixture in World gets the same TapItems entry, so the demo and the tests describe the same world.

I could have the summary print only whether the tapper still holds something, but the product's name says more: it shows Oak Resin coming from the tree's data rather than some leftover. I print greenhouse.Objects[new Vector2(12, 6)].heldObject.Value?.Name. The null-conditional keeps the line from throwing if no product is loaded, so a failure shows up as a blank rather than a crash. The lookup by that key is fine because AddMachine has just placed the tapper there, and the collector resets its fields rather than removing it.

One thing I still need to check is whether UpdateTapperProduct depends on the tree's growth stage or other state that a freshly built Tree("1") lacks. If it only reads TapItems from wild tree data, the default tree is enough. Otherwise I would set growthStage the way seedTree does. I also want the Slime Ball to stay a plain placed object the grabber can remove and store, and the hutch grabber to have room after the existing items. Its chest probably has space, since it only takes a few stacks.

The tests pin this down more precisely than the demo. The tapper test places a Tree("1") under the tapper and expects heldObject to be "(O)725" afterwards instead of null, while readyForHarvest stays false and foraging experience stays at 7. The hutch test adds "(BC)56" and expects "Slime q0 x3, Petrified Slime q0 x1, Slime Ball q0 x1", with only the grabber left on the floor. The demo's output should agree: Slime Ball appears in the hutch line, and Oak Resin appears as the tapper's next product.